The core project does not build cleanly. Code across the services and view models refers to upload states under several different old names (such as Done, Uploading, InProgress, Ready, Snatching, NotSent, SubmitFailed and Posted). It probably also cannot tell our own AppContext helper apart from the framework's AppContext. Every place that reads or sets a survey packet's upload status should use one consistent set of states: Draft, PendingUpload, ProcessingUpload, Uploaded and Error. That way the upload guard, history labels, error badge and pending-survey check all agree on what each state means.

In the upload service, the method that sends a survey result looks the packet up in the session's CurrentAnswerList. It refuses to continue if the id is unknown or if SurveyUploadStatus is Done or Uploading. Otherwise it sets the status to InProgress before resolving the file store. The doc comment above it already speaks of PendingUpload and Error, so the names in the code and the comment disagree. Elsewhere the same idea goes by Ready, Snatching, Posted and others. The enum was probably consolidated and these call sites never followed. The AppContext reference is likely ambiguous because System is imported, so I plan an alias to MelbeTo.Core.Helpers.AppContext rather than fully qualifying every call.

I am mapping by meaning, not by spelling. "Acknowledged as uploaded" becomes Uploaded, and both "currently uploading" and "in progress" collapse into ProcessingUpload. That keeps the guard's intent intact: a packet already uploaded, or already in flight, is not sent again. Setting ProcessingUpload at the start matches what the history view shows as SYNCING. The unknown-id branch still reports its state as "unknown". I also want the comment's list of states to read Uploaded instead of Done.

The other places need the same treatment. These are the history view model's status labels, the completion and creation paths (PendingUpload and Draft), the badge counting Error, and the pending-survey check excluding Uploaded. A test should pin four things down. A packet in Uploaded or ProcessingUpload is rejected. An unknown id is rejected. A PendingUpload or Error packet proceeds and ends up in ProcessingUpload.